The calibration fans status view shows a stale exhaust/supply flow. The flow only updates when the nominal exhaust flow changes. If the fan control or a calibration flow changes on the board, the displayed flow no longer matches. It should follow all of the values it is computed from.

Right now the view model subscribes FlowChanged only to nominalFlowEx.Changed, and the comment says so: fan control and calibration values do not trigger a recalculation. supFanCtrl and extFanCtrl already raise FanCtrlChanged, but that handler probably does not recompute the flow. The flow is derived from the fan control together with calFlow, weeklyCalFlowEx and weeklyCalFlowSupl. So when any of those arrives after the nominal value, or changes on its own, the shown flow stays wrong.

The simplest fix is to subscribe FlowChanged to every input it reads: both fan controls, calFlow and the two weekly calibration flows. I'll also update the comment to match. That is better than folding the recalculation into FanCtrlChanged, which would still leave the calibration flows out. One catch is that the fan controls will now fire two handlers, so FlowChanged needs to be idempotent, which it probably is. The test should set InitialCalDone, CalibrationFlow 200, WeeklyCalibrationFlowEx 100 and ExtractFANCtrl 50, then expect ExhaustFlow to be "100".